The Mikron web service, which mobile clients use for registration, activation and login, cannot be reached over SOAP. Its class has no service contract on it, so the host serves nothing that a client could call. It should be served like the other services, and the round trip should be proven end to end. A new user registers, activates the login, then authorizes, and the answer carries the same account as the activation gave.

Today MikronService is a plain class with a public Process(string xml). It takes a serialized DataObject and answers one. Nothing marks it as a WCF contract, so the host has nothing to expose for it. The fix on the server side is to put ServiceContract on the class and OperationContract on Process. With that, the host can serve it at a base address that the WebServiceHolder registry knows. I'd rather not reach into MikronProcessHandler directly. Calling the service in-process the way the old EMDR callback test did proves nothing about the SOAP endpoint. The EMDR test's own note says the host didn't serve that callback at an address, which is exactly the gap to avoid here.

The test starts the server through ServerStart.Host. It looks up the base address under "DORVEZO.Server.Services.MikronService" and builds a BasicHttpBinding channel on a client-side interface. That interface has ServiceContract(Name = "MikronService") so its contract name matches the served one, which has no explicit name. Each request is a DataObject with the command as its name and string fields, serialized and deserialized around the call. The login gets a unique suffix from Code() so reruns don't collide. The test should pin down two things. The answer to authorization is named "authorization", not "error". The accountid it returns equals the one activation returned, which covers the logininfoid passed from registration to activation. One thing still needs a look: Process may answer null for commands that give no answer, and Deserialize would then fail. The three commands used here are probably expected to answer.